The config, app manager and app DB wrapper enumerations have moved to a new naming scheme, and the app sync manager still refers to the old member names, so it no longer builds. This covers the app-install config key, the sync result codes, the DB sync state and the install callback event types. The sync manager needs to use the current names and keep behaving exactly as before:
- the same progress and dimming updates during download and install;
- the same set of final install states;
- the same "sync complete" check.

App sync and install tracking on the first screen depend on this component.

The sync manager subscribes to the app-install store ID config string at construction and unsubscribes in its finalizer. It routes changes for that key to OnAppInstallChange. It also does these things:
- It maps sync results to listener updates. The update result dims the icon with progress, the install result shows progress without dimming, and the OK result sets appSyncState to true and notifies install-complete.
- It treats the DB sync status as finished only when it equals the complete state.
- It marks an app as install-started before requesting the install.
- It regards the download error, download canceled, install complete and install error events as final, which is what lets a repeat install request through again.

Every one of these refers to enum members by their old names. The members of the wrapper types appear to have been renamed: ConfigAdapter.EStrKey, AppManager.SyncResult, WASDBSyncState and AppManager.CallBackEventType. The other components are being moved to the new names in the same pass, for example the reset keys, preloading count, region and launch-log keys. So this file has to follow, or the build breaks.

I am only renaming here, not restructuring. Each old member maps to its new counterpart by meaning:
- The sync update result becomes the download-progress result, and the sync install result becomes the install-progress result.
- The OK result becomes the success result, and the DB complete state becomes the finished state.
- The FS_APPS_EVENT_* callback types become the WAS_EVENT_* ones.

One mapping needs care. The old download-start event now lines up with the download-progress event. The log message in that branch already says "download progress", so the mapping fits the existing intent. Still, I want to check in the wrapper that no separate download-start member exists that I should be using instead.

The install-error counterpart is spelled WAS_EVENT_INSTALL_FALIED. The reason for that spelling is unclear, but I have to match the declared spelling exactly. Correcting it here would not compile unless the enum itself changes, and that belongs outside this file.

The final-state switch is where a wrong mapping would quietly change behavior rather than fail to compile. If I mapped the wrong member, an app could get stuck in a non-final state and refuse all further install requests. Or an app could be treated as final too early and allow overlapping installs. The four final states must stay download failed, download canceled, install success and install failed.

The same reasoning applies to the sync result switch. Swapping the download and install progress members would flip the dimming flag passed to m_UpdateAppSync.

The numeric values also matter. These enums are probably compared against values that come back from native callbacks, so I should confirm that the renamed members keep the same underlying values. If they don't, the names will compile but dispatch wrongly.

There are a few other things to update. The comment in the sync task names the old OK result, and I'll update it so it stays accurate. The subscribe and unsubscribe calls must use the same renamed key so the finalizer still removes the registration. The switch in the config-change handler must use that key too, or changes will never reach OnAppInstallChange.

For tests, I'd pin these down:
- Each install callback type is classified as final or non-final exactly as before, with only the four listed types final.
- A download-progress sync result notifies listeners with the dim flag true, and an install-progress result with it false.
- A success result sets the sync state to true and sends install-complete for that store ID.
- The DB sync check returns true only for the finished state.
- A config change on the app-install key reaches OnAppInstallChange.